The score script compares its boolean flags against a local variable that is always true, declared again in Start, FixedUpdate and OnGUI. Conditions end up reading like "if (additionalscore == trueboolean)", which adds noise and makes readers stop to check whether the helper could ever be false. I want these checks to test the flags directly, so the scoring logic is easier to read and maintain. Behaviour must not change: score increments, timer and parchemin decrements, the PlayerPrefs writes and the GUI label should all work exactly as they do today.

Right now Start, FixedUpdate and OnGUI each declare a local bool set to true, named trueboolean. Every flag check compares against it. That covers varmaison.maison, additionalscore, additionalparchemin, additionalfivebook, additionalsimhoo, ajoutscore and collision.memscore. Comparing a bool to a constant true gives the same result as the bool itself. The local never changes after it is set, so the indirection has no purpose and only makes the conditions harder to read.

The fix is to drop each local and use the flag alone in every condition. I thought about keeping one shared constant or writing "== true" explicitly. Both keep the redundancy, and the second invites someone to write "== false" later. Using the bare bool is idiomatic C#. None of these fields are nullable bools as far as their use here goes. If any were bool?, the bare form would not compile, and that would show up at once, so I still need to check the declarations of collision.memscore and varmaison.maison.

The branching has to stay exactly as it is. The else-if between additionalscore and additionalparchemin means that when both flags are set, the 500 waits one step, which the doc comment already describes. The nested conditions that lower timerfin.temporimanente and parchemin_animation.parchemin still require collision.memscore plus a positive value. Their truncating casts and the comments about 0.02 s steps stay untouched. OnGUI still shows the label only when collision.memscore is true. In Start, newScore still resets to 0 only when varmaison.maison is true. The comments are unaffected, and the other scripts probably need the same cleanup wherever they use this pattern.

A test should pin down equivalence. For each flag, setting it true and running FixedUpdate once should raise newScore by 10, 500, 750, 50 or livre as before, and clear the flag. With additionalscore and additionalparchemin both set, only the 10 should apply in the first step. With collision.memscore true, "0HScore" should hold the new score after the step. Start should zero newScore only when varmaison.maison is set.